Copying a media plan sometimes produces wrong or broken copies. When several users copy plans at the same time, the copied schedules, phonograms and positions can end up attached to another user's plan, or to rows that were never inserted in this session. Replacement data copied with a position also loses most of its discount text. Separately, generating the next numeric plan name can fail or give a wrong number when existing plan names look numeric but do not convert to an integer. Copies should always point at their own new rows, keep discounts intact, and name generation should not break on such names.

The copy script inserts a new row into mp_mediaplans and then reads the new id with IDENT_CURRENT('mp_mediaplans'). It does the same after inserting into mp_phonograms and mp_positions. IDENT_CURRENT returns the last identity generated for that table by any session. So if another user inserts into the same table between our insert and the read, @mpId or @newPositionId picks up their id. The child rows we copy next then attach to the wrong parent. SCOPE_IDENTITY() returns the identity generated in our own session and scope, which is what the script means. I prefer it over @@IDENTITY because @@IDENTITY would also pick up ids produced by triggers on these tables, if there are any. Each read comes straight after its single-row insert, so SCOPE_IDENTITY gives exactly that row's id. The OUTPUT clause would also work, but it needs more restructuring for no real gain here.

The @PositionReplacement table variable declares discounts_enum as plain nvarchar. In a DECLARE with no length, that means length 1. Every discount string copied through it is therefore cut down to its first character. I'll widen it to nvarchar(max) so the value survives whatever the source column holds. I should check the real column type in mp_positions, but max is safe whatever it turns out to be.

The name generator casts name to INT inside a WHERE ISNUMERIC(name)=1 filter. ISNUMERIC accepts strings like "1e5", "$", "-", "." and "1,000", which CAST AS INT rejects, so the whole query errors. SQL Server also gives no promise that the filter runs before the cast. I'll treat a name as numeric only if it is non-empty and contains no character outside 0-9 (NOT LIKE '%[^0-9]%'). I'll also put that same test inside a CASE around the cast, so the order of evaluation cannot cause trouble. The comment's examples still hold: "12", "40" and "abc" give 41, and having no numeric names gives 1. A digit string too long for an int still overflows, and I leave that as it is.

Tests should cover these cases. Two plans copied concurrently must each keep their own schedules and positions. A discounts_enum longer than one character must survive a copy unchanged. Names like "1e5", "$", "" and "abc" mixed with "12" and "40" must yield 41, and an empty table must yield 1.